Scales from 大华 (ACS, ACS-A, 30Ab, TCS-300Ab, the weighbridge), the 建宇 tcs-15 and the 迪宝 G series show no usable weight at the till. Weighing starts, but their data is read as if it came from the 耐克斯ADSP-style scale. Even where the right reading would happen, a chunk that carries the end of one frame and the start of the next gives a misaligned frame. Each configured model's data should be read in its own format, and a frame should always begin at its start marker. Cashiers selling by weight depend on this reading.

When weighing starts, the code always attaches WeightUtils_DataReceived to serialPort.DataReceived, whatever steelyardParam.Name says. The stop path detaches that same method. The class already has a parser for each model: WeightUtils_Receive_DaHuaACS, WeightUtils_Receive_DaHuaACSAOf, WeightUtils_Receive_DaHuaACS30AbOf, WeightUtils_Receive_DaHuaTCS300AbOf, WeightUtils_Receive_DaHuaACS15Of, WeightUtils_Receive_DaHua_DaBangOf and WeightUtils_Receive_DiBaoG. Nothing connects them to the port, so those scales get parsed by the generic handler and never report a correct weight.

I want to pick the handler once, at start, with a switch on steelyardParam.Name. Anything not listed falls through to WeightUtils_DataReceived, so 耐克斯ADSP and the other models keep their current behaviour. I also need to remember which delegate I attached, because the stop path has to detach exactly that one. Detaching WeightUtils_DataReceived unconditionally would leave a 大华 parser attached. So I keep the chosen handler in a field and use it for both attaching and detaching. I don't want one combined handler that branches on the model for every chunk. The per-model methods already exist and each keeps its own buffer logic, so choosing one at start is simpler and keeps them apart. The old code detached before attaching to avoid doubles. Stopping nulls serialPort, so a restart probably gets a fresh port. I'll still check that no path can start twice on the same port without stopping first. If stop runs after a start that failed, the field may be null, and detaching null is harmless.

The second bug is inside the parsers. In the 0x02 parser, and in two parsers that align on 0x0A, a chunk containing the marker resets serialBytes. The code then computes receivedBytes as the chunk from the marker onward but never uses it. It appends the whole receivedBytesBuffer instead. The comment even admits the frame check only works when the marker is the first byte. A chunk like "KG\r\n" followed by 0x02 and a new frame leaves the old tail at the front, and the length and position checks that follow read the wrong bytes. The fix is to append receivedBytes, so a frame is always kept from its marker onward. I'll reword the comment to say the earlier tail is dropped.

Edge cases: a chunk with the marker at index zero behaves as before. Chunks with no marker still take the else branch and extend the buffer, so frames split across reads keep working. The weighbridge and 迪宝 parsers also need a look, to confirm none of them has the same unused-variable pattern.

Tests should call each parser by name through reflection with a crafted chunk. An ACS chunk that starts with the tail of a previous frame must still give 稳定 at 1.25. ACS-A and 15 chunks that start with "kg" before LF CR must parse. For the 15 model, a leading space should mean one integer digit and otherwise two. The weighbridge frame should parse when it arrives over two chunks, and a '-' at byte 8 should give a negative load. A start-level test should confirm that choosing 大华ACS attaches its parser, which means the weight comes from real port reads. Two ends of a socat pty pair can stand in for the serial port.

Finally, the Feed helper in the tests reaches handlers by string name, so these method names have to stay as they are.